Hanging a model file (a ".mod" path) on a model's hanger point does not work properly today. The attach path treats every file as a prefab asset fetched through the resource manager, so a full model never becomes a real actor with its own skeleton, skins and load notifications. We want a ".mod" attachment to come up as a proper actor in the owner's scene. It should share the owner's load settings, follow the owner's visibility and be hung once it has loaded, and it should tell the owner when it is done. Tearing down the attachment must remove that actor cleanly.

Right now LoadObject sets File and Visible and then always calls BelraVexRoot.ResMgrImp.GetAsset(file, OnLoadObject). Everything that hangs is handled as a plain asset. Destroy releases the asset callback and the asset, destroys AttachObject, and only unparents AttachEntity if one is present. Nothing creates an entity for an attachment, so a ".mod" file has no way to get the model pipeline: CloneData, skeleton load, SendModelLoaded.

My plan is to branch on file.EndsWith(".mod"). That branch only runs when mOwner's Entity exists and has a Scene. There I ask the scene for an actor through AddActor, which registers it with the scene's entity manager. I copy the owner's StayType, Priority and AsyncType so the attachment loads with the same policy, and then call actor.Load(). I could have loaded the model template through the resource manager and built the skeleton myself. That would duplicate what UEModel already does and skip the entity bookkeeping, so I prefer the actor.

Completion arrives through OnLoadResource. Only the ENTITY load type counts, and the handler does nothing if AttachEntity has already been cleared. On completion I apply Visible, call HangOn, and forward SendModelLoaded with the ATTACH type and File to the owner entity, passing along the success flag.

Ownership changes teardown. I need a flag that records that this attachment created the entity. When it did, Destroy must not release File through the resource manager, because the actor's own model holds and releases those assets. The entity is removed via Scene.DelEntity instead of only being unparented. Entities the attachment did not create keep the old unparent path, and the flag is reset at the end. If there is no owner entity or scene, a ".mod" path still falls back to GetAsset.

UEModel.GetAttacher should now return the AttachEntity when one exists and fall back to AttachObject otherwise. Tests should cover several things. A ".mod" attach should create a scene actor and hang it after load. The owner should receive the ATTACH notification with the correct success value. Destroy should remove the actor from the scene and never call ReleaseAsset on the ".mod" path. A load that finishes after Destroy should not call HangOn.